The game-over code decides the winner by casting the PlayerType to int and comparing it with 0. This relies on the master being the first enum value, so reordering or renumbering PlayerType would silently mislabel the winner and send the wrong key. The winner should be identified by name.

When the game ends, the handler returns early if gameOver is already set. Otherwise it builds the "Player 1/2 wins!" status text and the winnerKey passed to CoroutineGameOver and RpcGameOver. Both values come from the check (int)winner == 0. The comment next to it explains that PlayerType 0 means the master. That mapping is implicit. It holds only while MASTER is the zero value, and nothing at the comparison enforces that.

I'll compare against PlayerType.MASTER in both places and reword the comment so it no longer mentions the number. I'll also look at the PlayerType definition to confirm MASTER exists and is the bet owner. If it is currently 0, behaviour stays the same. Any non-master value, not just 1, still maps to "2" and "client", so a third enum value would also be treated as client. A test should check that MASTER produces "master" and "Player 1 wins!", and that the other player produces "client" and "Player 2 wins!".